Several UI test classes each carry their own private copy of the same helper. It finds a booking's row in the reservation grid by its number. Two of those classes also repeat an "open the list, right-click the booking, choose Amend" routine. Keeping identical copies in sync is error-prone. The tests should share one version of each, available from the UI session they already use.

Today BookingEditorTests, ReservationListTests, EditorKeysTests and EditorJobsTests each declare a private shared RowOf. It walks grid.Rows and returns the first row whose Cells(0) value, passed through Val, equals the reservation ID, or Nothing if no row matches. EditorKeysTests and EditorJobsTests also each declare an Amend helper. It waits for frmReservationGrid, waits for the row to show up in ugMasterGrid, right-clicks it, posts a click on ToolStripMenuItemAmend, and then waits for frmReservationDetails. The copies match line for line, so any fix would have to be made in four places.

My plan is to move both helpers onto UiSession, since every test already reaches the grid through it. RowOf becomes a shared UiSession.RowOf(grid, id) and keeps the same Val-on-Cells(0) matching and the Nothing result. Amend becomes an instance method, s.Amend(id), because it needs the session's WaitForm, WaitUntil, OnUi and Post. In this file I drop the local RowOf and call UiSession.RowOf at both the wait and the right-click. I keep the right-click and Amend steps written out here because this test is about the Amend path itself. The other test classes switch over the same way, and I still need to check every other caller of the old helpers. The existing tests are the check: they should pass unchanged, and amending 880031 should still open frmReservationDetails showing the same booking.